Right clicks the client leaves to the server only ever try to place a creature. Anything else fails, gets logged, and returns without effect. The invisibility item does nothing, projectiles cannot be fired, and creative players lose creature items they should keep. Placing a block now uses up two items, because the client already reports the use itself. Digging puts the block straight into the digger's inventory and ignores seed drops. It also yields liquids and can act on unloaded ground. Wanted: each held item behaves as it should, items are spent once, and digging leaves a pickup to collect.

Today `serverclick` takes the held item and lowercases its `Blockdb.name`. It builds a motion two look-lengths in front of the eye and calls `create_thing_send`, catching any exception as "nothing to place". On success it uses up one item and resends the inventory. So every unhandled right click is treated as a creature placement. An invisibility item or a projectile only produces a log line, and creative players still lose an item. I want to branch on what the item is. Invisibility sets `Player.Pflags.invisible` and sends the player with an "invisible" note. A projectile (`Blockdb.isprojectile`) goes to `create_floating`, starting at the eye, offset two look-lengths, with a velocity of fourteen look-lengths. Creatures (`Blockdb.iscreature`) are placed as before, and anything else is ignored quietly.

I prefer explicit checks to keeping the try/catch. The exception path hid real failures and was the only way non-creatures were filtered out. With `iscreature` guarding the call, an exception from `create_thing_send` would mean a genuine problem, so I let it surface. I also drop the `ToLower` on the name, because `create_floating` and `create_thing_send` then get the name as `Blockdb` gives it. Whether the creature lookup is case sensitive still needs a look. Firing a projectile here spends nothing, and the creature useup is skipped when `p.iscreative`.

In `place_block` the server calls `p.current_useup(1)` and `send_inventory_touser`. But the client reports the used item itself through `EventID.Used`, so each placement costs two. I remove both calls and note in the summary that the client owns that report. Setting the block and notifying bags and stories stays as it is.

`destroy_block` currently returns only for air. It adds the unsmoothed block to the digger's inventory, or spawns a `block_` thing when no player dug it and the block counts as an item. Then it plays the place sound. I want digging to leave something to pick up whoever dug, so I use `create_floating` at the block centre with an upward velocity. The drop comes from `Blockdb.seed(was, out n)`, which gives both the drop and the count. If it returns air, I fall back to the unsmoothed block with a count of one. I also return early for `Blockid.NotLoaded`, so an unloaded cell is never overwritten with air. Water and lava are still cleared but drop nothing. The `send_sound` call goes away with the old branch, and I should probably check whether a dig sound is still wanted from somewhere.

Tests should pin several things. Placing a block leaves the inventory count unchanged on the server. Digging stone, or a block with a seed drop, creates one floating pickup of the right name and count, and dug water creates none. Digging a `NotLoaded` cell leaves the block untouched. Right clicking with invisibility sets the flag. A creature click spends one item for a normal player and none in creative. A click with a non-creature, non-projectile item changes nothing.